Many source files carry using directives for namespaces they no longer reference. In this OrderAmountLogic file, several BusinessLogicCommon, Infrastructure and Util imports serve no purpose. They add noise, trigger analyzer warnings, and hide the file's real dependencies. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This file in the DALLALIN.RMS.BusinessLogicCommon.OrderAmountLogic namespace imports CalculateMoneysLogic, OrderLogic, Util, VModels, Infrastructure.Extensions and Util.Extensions. As far as I can tell the body relies only on System.Collections.Generic, System.Linq, the Enums namespace and OrderAmountLogic.Promos. The extra directives are probably left over from earlier refactors. The same pattern repeats across services, data models and promo classes, so I am doing this as one sweep and not piecemeal. I keep those four imports and drop the rest. I prefer this to adding global usings or suppressing the warning, because it makes each file's dependencies honest.

The risky case is extension methods. A namespace like Infrastructure.Extensions or Util.Extensions can supply a method that no type name reveals. I need to confirm that nothing in the body resolves to an extension from those namespaces, and that no call silently binds to a different overload once they are gone. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguity warnings and that existing order-amount tests still pass.